The FileConverter plugin builds only against ZwCAD's managed API, so it cannot be loaded into AutoCAD. We want the same plugin, with its LandXML and DA40 drawing commands, to build and run inside AutoCAD, so that AutoCAD users can use it.

This file holds the plugin entry point. It registers FileConverter.MyPlugin through the ExtensionApplication assembly attribute, and it imports ApplicationServices, DatabaseServices, EditorInput, Geometry and Runtime from the ZwSoft.ZwCAD namespaces. AutoCAD's .NET API uses the same sub-namespace layout and type names under Autodesk.AutoCAD, so the smallest port is to point these usings at Autodesk.AutoCAD and leave the body alone. I could add a compile-time switch to choose between the two hosts. I won't, because every other file in the plugin moves to Autodesk.AutoCAD in the same way, and one consistent target is easier to follow.

The project references also have to change from the ZwCAD assemblies to the AutoCAD ones, probably acmgd, acdbmgd and accoremgd, and I still need to check that. Fully qualified names elsewhere, such as ZwSoft.ZwCAD.Runtime.Exception and the Application.DocumentManager access, need the same rename. A test should load the plugin in AutoCAD, confirm that Initialize runs, and confirm that the commands register and draw correctly.